The SolteTo DSP panel controls (dynamics, delay, trim/invert/mute) only work when their document is a SolteTo config document. Hosted on a PotProcessor config document, they fail with an invalid cast or a null reference. Both device documents should drive these shared controls, so the panels can be reused.

Today every control fetches its document with a cast to SolteToCfgDoc, either a hard cast or `as`. A PotProcessorCfgDoc therefore throws InvalidCastException in the hard-cast controls and gives null, then a NullReferenceException, in the `as` ones. The controls only need the global objects, the live preset and IsModified. So I'll have them depend on a shared IDspConfigDocument contract and have both documents implement it. The contract's block types are satisfied by each device's MasterGlobalObjectsBlock and MasterPresetObjectsBlock.

I'll implement GlobalObjects and LivePreset explicitly on PotProcessorCfgDoc. Its public properties already return the concrete PotProcessor block types, and existing callers should keep those types rather than get the interface types. The interface members just return the existing properties. One thing still needs a look: whether PotProcessor's blocks hand back preset and global objects the controls can cast to PresetObjDspDynamics, GlobalObjNameString and similar. A test should cast a PotProcessorCfgDoc to IDspConfigDocument, check that it returns the same block instances, and check that a control's OnUpdate runs without throwing.